The screen tests cover signing in and managing users, but nothing covers the API keys settings flow from end to end. A merchant can open Settings, go to the keys screen, create a key with allowed IPs and a description, see it listed, and delete it. None of that is exercised today, so a regression in key creation, IP validation, list refresh or deletion would go unnoticed. I want an end-to-end screen test for this flow. It should also confirm that an invalid allowed-IP entry shows the invalid-IPs message and keeps saving disabled until the input is fixed.

The existing screen tests in this class sign in a seeded account and drive the real view models through navigation. The user test creates a user and then waits, using WaitFor, until AllUsers no longer contains its email once Deleting and Loading are both false. The keys settings area has no such coverage. That includes KeysSettingsPage, CreateKeyPage and the success popup. The gap is only in tests, so the work is a new test method and nothing in production code changes.

I follow the same pattern as the user test. I sign in as merchant@belvilix.test and wait for the CKMasterDetailsPage. Then I open settings through _SideMenuDIResolver, run OpenKeysSettingsCommand, call OnAppearing on the keys view model and wait for loading to finish. To reach the create page I set IsOptionsPopupOpen before running OpenCreateKeyPageCommand, because the command probably closes or depends on that popup state. Before saving I feed "300.1.2" into IPList. It is wrong in two ways: an octet above 255 and too few parts. The test should pin down both outcomes, ShowInvalidIPsMessage being true and SaveCommand.CanExecute being false. Then I switch to a valid "10.0.0.1", choose KeyDescriptionType.Other and give a description, and CanExecute must become true.

The description is built from a Guid, so the key is unique per run and against seeded data. Matching on it with Single is then reliable, and deletion can be checked by the key's absence instead of by counts. After saving, the SuccessfulyCreateKeyPopupPage should be the top modal. Closing it should return to KeysSettingsPage. I call OnAppearing again explicitly, because the test drives lifecycle methods by hand and the list will probably not refresh on its own.

For deletion I select the key through SetKeyOptionsPopupOpenOnKeys, open the warning, and run DeleteKeyCommand. I wait until Deleting and Loading are both false and the description is gone from FilteredKeys. That also cleans up the created key, so reruns do not pile up data.